On the 취수시설 screen, the 침사지 and 취수펌프장 sheets cannot be priced: every cost section (earthwork, structure, building, mechanical, electrical, instrumentation) fails as not implemented. The 집수매거 sheet has no pricing either. Each sheet should produce its cost lines from the quantity workbooks at the entered capacity. That includes the optional 가시설 and pile lines, the percentage lines such as 기타공 and 부대공, the pump-head-dependent equipment, the chosen number of inverters, and the 한전직영비 amount. Until this works, intake facilities cannot be estimated at all.

Today every 취수펌프장 method in this service (구조물토공, 구조물공, 건축, 기계, 전기, 계측제어) and both 침사지 methods just throw NotImplementedException. The order models that call them therefore cannot produce anything, and there is no method at all for 집수매거. The file already has the 침사지구조물토공_fix/_mid and 침사지구조물공_fix/_mid helpers and the 수량표 Lines, Pick, Priced and Percent routines. The building blocks probably exist, and only the wiring is missing.

The 취수펌프장 수량집계 sheet has the same layout as the 침사지 one. I will not write the earthwork and structure logic twice. I will add two private methods that take the worksheet: one for earthwork, one for structures. The earthwork one reads seven lines from rows 6 to 12 when 가시설 is "없음", and otherwise eight lines from rows 16 to 23. The structure one reads rows 27 to 39, and also rows 40 and 41 when 말뚝기초 is set. Each then lets 수량표.Pick fix the quantities at a reference capacity or interpolate between two of them through the existing _fix/_mid helpers. Reusing the 침사지-named helpers for the pump station is slightly odd, but it beats a parallel copy that could drift. The public methods then only choose the workbook and append their percentage lines. 침사지 gets 기타공 and 부대공. 취수펌프장 gets 구체배관공, 기타공, 구내배관공, 부대공 and 조경공사, all taken from the structure total before anything is appended.

There is a trap in the 취수펌프장 signatures: their parameter is called `rate` and it shadows the field of the same name. Inside 취수펌프장_구조물공 I have to write this.rate.취수펌프장 for the percentages. I pass the parameter itself through as the labor surcharge.

The building, mechanical, electrical and instrumentation sections come from single-sheet price tables through 수량표.Priced. Building and instrumentation depend only on capacity, so they get a head of 0 and no CalcMach1. Mechanical and electrical pass 펌프양정 and CalcMach1, probably for interpolation by head. Building adds 기타공_건축 on its own total. Electrical has to override the 인버터 row: its quantity becomes 인버터개수 and its amount becomes price times count. It also appends 한전직영비 as a one-식 lump at the given amount. I use Single to find the inverter row, so a table without exactly one such row fails loudly instead of being priced wrong without notice. 집수매거 picks the pipe catalogue code by 관경 (600, 1000 or 1500). Any other diameter adds no pipe line, and the order model passes 0 when 관경 is blank. The cofferdam line is always added over 가물막이. 부대공 is a percentage of whatever lines were added.

This service change needs the 취수펌프장 workbook accessors on the 건축, 기계, 전기 and 계측제어 groups. It also needs the order models' Calc methods (집수매거 and 강변여과) to stop throwing and render the returned lines.

The tests should pin the 침사지 and 취수펌프장 defaults. At 10,000 ㎥/일 with 가시설, line 1.1 is 8,400 for the basin and 10,800 for the pump station. 기타공 is 5 % and 부대공 2.1 % of the basin structure total. 조경공사 sits at 1.5 on the pump sheet. The building total is 159,150,000, the mechanical total at a 30 m head is 197,500,000, and the electrical total with 3 inverters is 277,500,000. Instrumentation is 50,000,000. The in-between case at 30,000 without 가시설 and with piles should interpolate halfway: 18,243.5 for earthwork and 182 for the pile lines. In that case no 가시설 line appears, and 기타공 moves to 1.2.8.